The data-access class for attendance punches (marcaciones) in LogNegocio.DA.Nomina does not work with marcaciones for delete, get-by-id or get-all. These calls run stored procedures meant for faltas and horarios, and the delete sends its id under an empty parameter name. The status update also sends the new state under the wrong parameter name. Deleting, reading, listing and changing the state of a marcación should act on marcaciones, keyed by the marcación id, so that punch data in payroll can be managed correctly.

Today the delete method opens a transaction and calls spEliminar_FALTA, passing idEntidadBasica in a SqlParameter with an empty name. The single-record read calls spGet_Horario with @HOR_CID. The get-all calls spGet_AllHorarios. So three of the class's operations act on faltas or horarios instead of marcaciones, and the delete probably fails outright because SQL Server cannot bind a nameless parameter. The state update does call spActualiza_Marcacion_Estado, which is correct, but it passes the state as @MAR_NTIPO. The id it sends as @MAR_NID looks right.

The cause is clear: the procedure names and parameters belong to other entities. I am pointing delete, get and get-all at spEliminar_Marcacion, spGet_Marcacion and spGet_AllMarcaciones. Delete and get will take the id as @MAR_NID, which matches the key the state update already uses. For the state update I am renaming the parameter to @MAS_NID. I read the value as the id of a marcación state rather than a type. That name has to match the procedure's signature, which still needs a check against the database. The three procedures also need to exist with exactly these names and parameters. I am keeping the rest as it is: the transaction handling in delete, the enlistment in the update, and the reader flow in the get methods. The sibling liquidación-de-turnos class is getting the same kind of fix with @EMP_CID, so the naming approach is consistent.

Tests should pin down a few things against a real database. Deleting by id removes only that marcación. Getting by id returns that row, or null when no row matches. Get-all lists marcaciones, not horarios. Updating the state persists the new state value. Any callers that relied on the old, wrong behaviour probably need a look.